When the drop-down popup opens from a control near the bottom or right edge of the screen, it gets placed directly below the control. Part of it then ends up off-screen, where it can't be reached. The popup should always stay inside the visible working area of the control's monitor.

Right now the popup's Location is always PointToScreen(new Point(0, Height)), which means the control's bottom-left corner in screen coordinates. Nothing checks that against the screen. A control near the taskbar or the right edge therefore pushes the popup partly off-screen. The popup's ClientSize already equals the hosted control's Size before the location is computed, so I can use popup.Height and popup.Width for the clamping.

I'll take the working area of Screen.FromControl(this). That respects multiple monitors and the taskbar, which the primary screen bounds would not. If the bottom overflows, I flip the popup above the control by subtracting Height and popup.Height, and I clamp to area.Top so a very tall popup doesn't go above the screen. If the right edge overflows, I shift it left to area.Right minus its width, clamped to area.Left. A test should cover a control near the bottom-right of the screen and check that the popup flips upward and shifts left. It should also check that the popup still opens directly below the control when there is room.